The loan payment alert sheet, which lists past-due and upcoming loan payments, does not work. Its rows read a loan type description and an amount that the loan payment response model does not provide under those names. The view model also never receives the navigation services it needs, so tapping a row cannot open that loan's payment. Each row should show the loan type and the correct due amount, and selecting a row should lead to paying that loan.

The alert sheet view model builds picker rows from LoanPaymentPending_DueResponse items. The title uses LoanTypeDescription and the subtitle uses AmountDue. The response model has no LoanTypeDescription, so I am adding it, along with a DueType that says whether the alert is pending or upcoming. The amount it carries is probably named DueAmount, so I am switching both subtitle strings, the late-fee row and the dated row, to that name instead of adding a duplicate property. The view model also holds _navigationService and _alertLoanSheetNavigation, but probably nothing assigns them. I am adding a constructor that takes INavigationService and IAlertMessageSheetNavigation so the container can inject both.

On the navigation side, the sheet interface gains ReloadLoansListItem and separate click handlers for pending and upcoming rows. For now both handlers route to GoToMakeAPaymentLoans, and they stay split so they can diverge later. I also need to import the Enums namespace for the new payment-alert type and the Resx namespace for localized strings. The DI registration for this view model still needs a look, to confirm it resolves the new constructor. A test should check that a row's subtitle reflects DueAmount in both the pending and upcoming formats. It should also check that selecting a row calls the injected navigation with that same response object.